When the get-character popup sends the player on to the Talk scene or the Library scene, it still calls SceneManager's action in the old generic form, passing a per-scene type value. Both transitions should use the same action-code style that scene navigation uses elsewhere. They should keep passing their parameters so the Talk file path and the Library character index still arrive.

Right now both handlers in PopupGetCharecter hide the popup's gameObject and build a parameter dictionary, and then call action<string> with a SceneManager.SCENE_TYPE value, either TALK or LIBRARY, plus the scene name. The Talk handler passes "filepath" and the Library handler passes mCharecter.chIndex under "index". Elsewhere, scene navigation is moving toward integer action codes on SceneManager. Going by the new SCENE_ENUM helper, the cloud login is a plain ACTION_PUSH to Main, as PopupLogin does. These two call sites still use the generic, type-keyed form, which no longer matches.

I'll switch both calls to the non-generic action with ACTION_PUSHFORADD. The popup opens Talk or Library on top of what is already showing, so an additive push fits better than a plain push. I'm leaving the dictionaries and scene names as they are. Other callers of the old overload probably need the same update, and that still needs a look. A test should check that Talk still receives "filepath" and Library still receives "index" after the additive push.